The service-call helpers in this class are harder to read than they need to be. CheckPassword and CheckForPublicParent store the service result in a throwaway local just to return it. SetAdminPassword keeps the returned error text in a variable called `b`, which hides what the string means. The goal is a readability cleanup with no change in behaviour: each helper should make clear what it returns and why.

CheckPassword declares `bool b = false`, picks a WAFServiceContractClient depending on whether App.Port is set, assigns the result of CheckAdminPassword(GetHash(password), App.OEMID) to `b`, and returns it. The initial false is never read, so the variable adds nothing. CheckForPublicParent does the same with `retVal`. I'll return the service call directly in both. Each call still runs once, after the client is chosen, so behaviour stays the same. I'm keeping the duplicated client-selection branches as they are. Pulling them into a shared helper is a fair idea, but it is a bigger refactor than renaming, and these helpers likely set up clients in other places I'd have to check first.

SetAdminPassword is different. There the local has a real job: the service returns a string, and an empty string counts as success, which is what `b.Length == 0` checks. So I'll rename `b` to `error` rather than inline it. That way the final comparison reads as "no error text". I'm not adding a null check. If the service ever returns null, the code already throws, and changing that would be a change in behaviour, which is out of scope. Nothing outside these methods refers to these locals, so no other code has to change. A test only needs to confirm that the returned booleans still match the service results, including an empty versus non-empty error string.